When saving a blended photo in the magic edit screen, any failure partway through, such as blending, scaling, writing the JPEG or updating the settings, leaves the screen stuck in its busy state. The save command stays disabled and the user cannot retry without leaving the screen. A failed save should leave the user on the same screen with the view no longer busy, so they can try again. A successful save should still navigate back, or exit, as it does today. Busy should be cleared in both cases.

Right now the save method sets IsBusy to true and then runs a chain of awaited and synchronous steps. It renders the blend with ImageBlender.RenderAsync, choosing between A/B with Opacity+1 or B/C with Opacity depending on whether Opacity is negative. It writes the high-res copy with ROIs and scales down if that copy exists, then writes the main JPEG with no ROI list. It updates the NAR settings with the custom blend value, manipulates the back stack, and increments the telemetry counter. Only at the very end does it set IsBusy back to false. The existing comment says it plainly: if any step throws, that last line is never reached and the save command stays disabled.

The cause is simply that resetting the busy flag depends on the straight-line path finishing. Any exception from file I/O, the blender, the scaler or RichSettings.CreateFromBuffer skips it. Because this is an async method, the exception probably surfaces somewhere unhelpful, or nowhere, depending on how the command invokes it.

I'll wrap the whole body after IsBusy = true in a try, clear IsBusy in a finally, and catch Exception so the failure doesn't propagate. A finally alone would fix the busy flag, but the exception would still escape the async method. That could crash the app or go unobserved, depending on the caller. The intended behaviour is that the screen stays open so the user can retry, so swallowing here fits. I considered catching narrower exception types. The steps span imaging, file access and settings parsing, though, so I can't list every type that might be thrown with confidence. A broad catch matches the goal. I'm not adding user-facing error messaging in this change. That may be worth a follow-up, but nothing in this method currently surfaces errors.

Some edge cases need thought. On success, navigation runs inside the try, and so does Application.Current.Exit() when there's nowhere to go back to. After either one, the finally still sets IsBusy to false on a view model that is leaving. That should be harmless, but I'd want to confirm the IsBusy setter doesn't touch anything already torn down. A failure can also happen after a partial save. For example, the high-res file may be written while the main JPEG write throws. The user then retries, and the high-res file gets rewritten on the next attempt. Telemetry is only counted on full success, which stays the same.

Nothing else needs to change. The variable declarations stay outside the try, and the method's signature is untouched. The stale comment about the save command staying disabled goes away, because it would no longer be true.

A test should make one of the dependencies throw, say ImageBlender or FileSaver, then assert that IsBusy is false afterwards, that no navigation happened, and that the method didn't rethrow. A second test should cover the successful path. It should check that IsBusy ends false and that navigation and the telemetry increment still happen.